The decision tree fails to recognise the move category string "AGRE", so those enemy moves are not mapped to a proper category. Child nodes that are added under an already-existing category key also end up without a parent link. Both should work, so tree traversal and categorisation stay consistent.

The string-to-category switch maps "FRA", "AGRA", "CEL", "DUD" and others to EnemyMoveCategory values, but it has no case for "AGRE". That string therefore falls through to whatever the default does, even though the enum is meant to carry an AGRE value. I am adding a case that returns EnemyMoveCategory.AGRE. I still need to check that the enum member exists. Any data producing "AGRE" should then classify correctly.

In AddChildNode, parentNode is only set inside the branch where ChildNodes lacks moveCat. When the key already exists, the else branch runs and childNode never gets parentNode = this. Any upward walk from that node would then hit a null parent. Moving the assignment ahead of the ContainsKey check sets the parent on every path, which is simpler than duplicating the assignment in the else branch. A test should parse "AGRE" and check the category it returns. A second test should add two children with the same moveCat and confirm both point back to the node.